After a kill, when the player has no actions left, the player can get stuck in the kill-wait state. The short delay after a kill can run out while the attack motion is still playing. After that, the state never moves on, even once the motion finishes. The player should wait for the motion to end and then go to guard (or continue the pad combo), as intended.

In the KillWait branch of UpdatePlayerAbility, all the follow-up logic sits inside the block that decrements m_breakWaitSec. That logic calls OnEnemyNoActionPlayerActionContinue, resumes input when m_actionNum > 0, or checks IsActionEnd / IsMotionPlayEnd(0) to either UsePadAbility or go to ToGuard. It is only evaluated on the exact frame where the timer crosses from positive to zero or below. If the motion is still running on that frame and m_actionNum is 0, nothing transitions. On later frames m_breakWaitSec is no longer > 0, so the check never runs again and the actor stays in KillWait forever.

The fix is to keep the decrement guarded by m_breakWaitSec > 0 and move the "timer expired" handling out as a sibling check that runs every frame while the timer is at or below zero. That turns it from an edge trigger into a level condition. I'd rather do that than force-finish the motion or extend the timer, because the motion-end wait is clearly intended. One side effect to accept: OnEnemyNoActionPlayerActionContinue is now called on every frame that waits for the motion while m_actionNum is 0, not once. Whether that call tolerates repeats probably needs a look.

A test should set KillWait with m_breakWaitSec at 0.2, tick 0.3 s while the motion is still playing and assert the state is still KillWait. Then it should end the motion, tick again and assert ToGuard.